The compiler reports "declared but never used" warnings across several scripts (GestioneListiniModelloVersione, GUIManager, UI_Animation, ObjectModify, ReverseNormals, CustomizableRoomLogic). They bury real warnings in the console. Remove the unused locals, keeping every script's behaviour exactly the same.

In GestioneListiniModelloVersione, two catch blocks bind `ex` only to copy `ex.Message` into locals `d` and `e` that nothing reads. The first catch works as a format probe: if `jModello["parts"].Count` throws, `isNEW` goes to false. The second catch swallows a failure while reading the light value. Elsewhere, `def_mat_name` is assigned the "default" string, but then the same expression is split again into `parse`, and `def_mat_name` is never used. I can write the catches as `catch (System.Exception)` with no variable, which keeps the same exception filter and handling. The discarded `count` in the try is different: that read is the probe, so it stays.

The same cleanup applies in the other scripts. The `temp`, `tempShiftValue`, `resetNormals` and `meshRendererObjSelected` locals are never read, and I can drop them. Their initialisers only read existing values or fetch components, so dropping them should have no other effect. The `new ColorBlock()` that is immediately overwritten folds into a single initialisation. No test is needed beyond a clean compile and unchanged behaviour.